After collecting a gift, the lobby's gift badge goes on counting it until something else refreshes the count, so players see a wrong number. Nothing checks that a Facebook login is kept on the device across game restarts, or that the game asks to log in again once the user is deleted on the server. Both behaviours need to be pinned down.

Today `DeleteRequest` only sends the DELETE call to Facebook. The friend's gifts stay in `friendsDictionary`, and the count is worked out from `IsAsking`/`IsSending` flags, so the badge does not drop after Collect. I will make the count come from each friend's `Gifts` list by type ("Ask", "Send"). `DeleteRequest` will then remove the gift with that ID from every friend and call `UpdateGiftsCountCallback`. In the gifts test, after Collect, I assert that `giftsCountText` reads "2". Pinning the visible text, not the internal list, is the point.

For the login test I extend the Facebook Connect flow. A restart should keep the cash at 600000 and show no `Login`. Then I call "RalnoNix DeleteUser" and wait until the device's ".Data" folder under `dataDir` is gone. The next restart must show `Login` again. This only means something if `RestartGame` resets the whole process, including the Facebook statics, and not just `Data`. So I will move the static-field wipe into a shared reset and re-attach the log handler. I also drop the `FB.IsLoggedIn` check from the first-launch test. Login state is now covered across restarts in the connect test instead.